The code that resolves the plugin folder and copies the cuix file into each CAD support path carries needless clutter. Path.Combine is called with a single argument. A local variable copies _productName for no reason. The folder name used to tell ZWCAD and PSOFT support paths apart is called suppath, which hides what it holds. This is cleanup only: behaviour must stay exactly the same. The same cuix, cui and ZW file names should result, and the same PSOFT exceptions should hold. The aim is code that reads plainly for whoever touches it next.

In the product-detection code the folder of the executing assembly is wrapped in Path.Combine(dllPath) before it goes to DirectoryInfo. A one-argument Combine returns its input unchanged, so I can pass dllPath directly. In CopyCuixToSupportPath the first statement copies _productName into a local productName, and nothing in the method reassigns it. The field can be used in every place the local is. The variable suppath is not a support path. It is the name of the folder three levels above the support path, got with DirectoryInfo(...).Name on Path.Combine(path, "..\\..\\..\\"). So I am renaming it cadFolderName to match what the existing comment already says it is.

I considered a wider reshuffle, such as merging the two PSOFT checks or dropping the repeated icon copies that the comment calls harmless. I am leaving those alone so the method's behaviour cannot shift. The string comparisons stay as they are: Equals against "ZWCAD" and "PSOFT", the version == "20.0" test that picks .cui, and the !cadFolderName.Equals("PSOFT") guard before WriteSupportCuiPath. The rename has to reach every use in the method, or it won't compile.

The same kind of tidying fits in the neighbouring code. A redundant Path.Combine sits around DllInstallationPath. A rebuilt txtsPath duplicates txtPath. The `?? Enumerable.Empty` on results of SelectMany is probably unnecessary, since SelectMany returns a sequence rather than null. The registry key variable productPath should be productKey, and a no-op Select(m => m) can go. A test should pin the file names CopyCuixToSupportPath produces for a ZWCAD folder, a PSOFT folder at version 20.0, and another folder. It should also check that WriteSupportCuiPath is skipped only for PSOFT.